Two visible problems need fixing. The debug-mode prompt shows the raw resource key "debug.mode.activation.offers.more.info" as its message text. The "show profile" entry in the favorites menu also shows its key, "favorites.menu.showprofile", as its label. Users should see the localized wording in both places. Separately, starting a search by ID while the background search workers are still cancelling can freeze the UI or overflow the stack. The new search should wait for those workers without blocking the UI thread.

The debug prompt builds its message from the literal "debug.mode.activation.offers.more.info". It does this in both branches: the Yes/No branch when DebugMode is off, and the OK-only branch when it is on. The favorites submenu header is set to the literal "favorites.menu.showprofile". Elsewhere the code resolves text through getString, so I wrap both keys in getString(...). The StringBuilder passed to createDiagnosticsLog also holds the bare key. I'm leaving that alone here; it probably deserves its own look. The English fragments concatenated after the key, such as "Enable debug mode now?", are also unchanged.

The search problem is in searchByID. When workers are still busy, it calls CancelAsync on each one. As the comment says, that only sets CancellationPending. It then calls searchByID(searchID) again immediately, on the same thread. Workers report completion through the UI thread's message loop, so that loop never gets a chance to run. The recursion keeps finding workers busy until the stack runs out.

Rather than blocking with a sleep or a wait on each worker, I post the retry with Dispatcher.BeginInvoke at DispatcherPriority.Background. The current call returns, the dispatcher processes the pending RunWorkerCompleted callbacks, and only then does the retry run. The retry polls again until no worker reports busy. I also update the comment to describe queueing instead of recursion.

One edge case: if the user starts another search while a retry is queued, both retries run, and the later one should simply take over. A test should start a search while workers are busy and check that it finishes without a stack overflow and that the UI stays responsive. Another check should confirm that the dialog and the menu header show translated text rather than keys.